The login dialog tests need to drive file-open dialogs and other windows that appear only after some action, such as a file picker opened from a button. Today the test helper just fires once after a fixed delay. That is too early or blind to which form is showing, so such tests cannot be written reliably.

Right now `Later` makes a WinForms timer with a 100 ms interval. On the first tick it disposes the timer and runs the action, whatever is on screen at that moment. That works when the action only needs the dialog that `ShowDialog` is about to display. It does not work when the target is a second modal window, such as an open-file dialog raised by a button on the login tabs. That window may not be up yet, and the action has no way to get at it.

I want a general helper that polls on a timer instead. Each tick scans `Application.OpenForms` for the first visible form the predicate accepts. It disposes the timer and hands that form to the action only once a match is found; otherwise it keeps ticking. `Later` then becomes the special case with an always-true predicate. This keeps existing callers working, and they now run once any visible form exists. I am also shortening the interval to 50 ms. A timer tick still runs inside the nested modal loop, so this works without threads.

One edge case: if nothing ever matches, the timer runs forever. A test that hangs like this points to a missing dialog. The tests should pin down the file-dialog flow, matching by title, reading the offered filters and clicking Open.